The deposit-order-schedule tests look up form controls in two ways: a local `Control<T>(form, name)` helper and the shared `Ui.Get<T>(form, name)`. The helper does nothing but forward to `Ui.Get<T>`. Some tests, such as the print test, use both forms within a few lines. The duplication hides the fact that there is one lookup, and the helper's name reads like the WinForms `Control` type. I want every test to use the single shared lookup. The shared event-raising helper should also lose any lookup path the tests do not use. Test behaviour must stay the same.

In this test class, `Control<T>(frmDepositOrderSchedule form, string name)` is an internal static method whose only body is `return Ui.Get<T>(form, name)`. It adds no typing, no form-specific behaviour and no error handling. It is used everywhere: the internal helpers `ClickList`, `Tick` and `PickWeekday` call it, and so do almost all the assertions. Several sibling test files also call `Control<...>` unqualified. The print test calls `Control<Button>` and `Ui.Get<TRE.Extensions.ExtComboBox>` next to each other, which shows how arbitrary the split has become.

The name is the main problem. In a WinForms test project, `Control` already means `System.Windows.Forms.Control`, and `Ui.Raise` takes a `Control` parameter. A generic method with the same name makes each call site read like a cast or a type reference. It also forces anyone reading the code to check that this is a plain passthrough. Since the tests already depend on `Ui.Get<T>` for the report viewer lookup, the simplest consistent state is one lookup, called directly.

I could keep the helper and convert the few direct `Ui.Get` calls to it. That keeps the confusing name and a form-specific signature, though the shared helper already works for any form, including the report. I could instead rename the wrapper, but that still leaves a layer that does nothing. Inlining `Ui.Get<T>` everywhere is mechanical: every call keeps its exact type argument and name string. Because the wrapper only forwarded its arguments, the lookups do not change.

Deleting the method breaks every file that calls `Control<...>` unqualified. Those files probably reach it through inheritance or a static import, and I should confirm which. That includes the registration tests with `EnterStart` and `btnRegist`, the schedule-check tests that call `Tick` and raise `OnLeave` on `fpnouhinnList`, and the print test. All of them need the same substitution in the same change, or the project stops compiling. `ClickList`, `Tick` and `PickWeekday` stay as they are and only change how they find their controls.

While in the shared helpers I also want to simplify `Ui.Raise`. It first looks for a non-public instance method on `typeof(Control)` whose parameter type matches the argument type, or `EventArgs` when no argument is given. If that fails, it falls back to a name-only lookup on the runtime type. The events the tests raise are `OnLeave`, `OnValidated` and `OnKeyPress` with a `KeyPressEventArgs`. These appear to be virtual methods declared on `Control` with exactly those signatures, so the first lookup should already find them, even for `FpSpread` and `ExtComboBox`. I still need to check all callers for any event name that exists only on a derived control. Removing the fallback changes one edge case. If a test passes a name that `Control` does not declare, `method` becomes null and `Invoke` throws a NullReferenceException. Before, a same-named method on the derived type might have been invoked, possibly with a different parameter list.

For verification, the existing suite is the test: the list contents, the delivery grid rows, the messages and the SQL results must all stay the same after the switch. A clean build shows that no file still refers to the removed helper. The grid `OnLeave` and time-field `OnKeyPress` paths exercise `Raise` through the typed lookup, so they pin down that dropping the fallback does not change which handler runs.